The CANbus device editor matches certain parameters by bare numeric IDs: 290 and 291 for the time producer, and 0x11018010/20/30 for the startup identity checks. Each file repeats these literals, in hex in one place and decimal in another. They should be named once, so readers see what they mean and the places cannot drift apart.

In this update routine, the first branch keeps the old value and takes only the access right from the new description when the old parameter's Id is 290L or 291L. Those are the time producer COB-ID and interval. The second branch copies newparam.Value into oldparam for the vendor, product-number and revision checks, which are 0x11018010L through 0x11018030L. The same hex values are repeated in the editor controls, and the builder writes the vendor one as the decimal 285310992. Nothing in the code ties these spellings together.

I'll use the named entries in CANConstants, such as CAN_TIMEPRODUCERCOBID and CAN_DEVICE_CHECKVENDORDID, everywhere. I won't add local consts per file, since that would only copy the problem. The constants must hold exactly the old values and be typed so that comparing them with the long Id still compiles. The builder passes an int, so its call sites need a cast. A test should check that 290, 291 and the three check IDs still take their own branches.